The power-up operation for the i.MX8MN ULBGA306 variant still references the old DataIO logger and driver-interface namespaces and the DAIOLogger types. The shared libraries now live under AlbeRo, so this class has to follow them, or the algorithm project won't build against the current driver packages.

Right now AlgoNxpIMX8MMULBGA306PowerUpOperation imports DataIO.Viper.DriverInterface.Driver and DataIO.Logger. It gets its static Logger from DAIOLogManager.GetCurrentClassLogger(), typed as DAIOLogger. The driver and logging libraries have moved to the AlbeRo namespace, and the logger types are now FENBENOLogger and FENBENOLogManager. Sibling operations in AlgoNxpIMX8MM and the IMX6 folder need the same rename. I'll do a straight rename, not a using-alias or a shim type. An alias would hide the move and would have to be repeated in every file.

The class's behaviour doesn't change. It still implements IRun and IOperation, stays [Serializable], and keeps the static logger per class. I should search the rest of this file and its siblings for any remaining fully qualified DataIO references, since those would still break. A build of the project is the real check, and a quick smoke run should confirm the logger still resolves.